Buying an in-app (real-money) product from the shop does not work correctly. Such a product is sent straight to the game server as if it were a gold or gem purchase, without the store charging the user first. It should go through the platform store, and reach the server only once paid, along with the store's receipt. Separately, when the server refuses any purchase, the user only sees a generic "product not found" alert. They should see the server's own reason, such as not having enough gems.

Today `PurchaseItem` treats every product the same way. It turns loading on, posts `ProductApi.purchase(product.productId)` with no body, and applies the result. For an IAP product that means the server is asked to give the item while the store is never involved. On failure the alert always reads "상품정보를 찾을 수 없습니다.", even when `err.message` carries the server's real reason. That is why a refused gold purchase looks like a missing product.

My plan is to make `PurchaseItem` the single entry point and branch on `purchaseMethod == PurchaseMethod.IAP`. When no receipt has been given yet, it hands off to `Lobby_InAppPurchase.inst.PurchaseItem`. That method already calls back into `Lobby_Product_Manager.PurchaseItem` once the store reports payment. So it needs two additions: a callback to pass the result on, and the store's receipt passed through. The receipt is what tells the second call to skip the store. The check is `receipt == null`, so only a call with no receipt is routed to the store, and I avoid a loop. If the store does not know the product, that method returns false, and I show the existing not-found alert. `ProductApi.purchase` gains an optional receipt and posts it as the body only when present, so gold and gem purchases post exactly as before.

For the failure alert, I use `err.message` when it is non-empty and fall back to the localized text otherwise. Tests should pin down three things. First, an unpaid store answer shows "구매 실패" and never runs the callback. Second, a paid one posts to the product's purchase path with the receipt in the body, runs the callback, and adds the gems. Third, a server refusal shows the server's message and leaves gold and gems unchanged.